The doc comments on PendingHit point readers to section numbers in a design document ("directives.md §5.3", "§9.2", "§9.3", "§12.2"). These references are brittle: they go stale when the document is renumbered and mean nothing to anyone without that file. The comments should stand on their own and still explain what each field carries and why.

PendingHit's summaries describe a queued hit well: damage, element token, source-keyed suppression, the poise tag, the airborne rider, and the Cause used for run-end attribution. But several of them hang that description on citations into a design document. The text around each citation already says what the reader needs, so the citations add coupling and nothing else. I'm dropping each section reference and leaving the prose intact. On the Cause comment, that leaves a line that opens with an em dash where "(directives.md §12.2)" used to sit. It reads a little abruptly, but the meaning holds. A fuller rewrite of these comments would grow the scope of what is meant to be a cleanup.

Nothing about the struct's fields or behavior changes. Tagged, Tag, ThenFrom, ThenPush, Cause and the rest stay the same, so nothing needs a new test. The build and the existing tests are enough to confirm that. Other files probably cite the same document the same way, so I'll search for "directives.md" across the project and make those comments self-contained too. That way no stray section numbers are left behind.